When an enemy drops coins, the player is credited far too much. A drop of N coins is worth N squared, so three coins give nine. Each drop should credit exactly its drop value, so coin rewards match the intended economy.

The drop routine loads the Coin prefab if needed and loops dropValue times. Each pass instantiates a coin, resets its scale, starts DropAnimation(false) and adds it to coinList. The trouble is that every coin's value is set to dropValue itself. The comment above the loop even says this plainly: the total credited is dropValue squared. So the count of coins and the worth of each coin both grow with dropValue, which multiplies the reward.

I keep the visual count, where one coin is spawned per unit of dropValue, because that is what the player sees. Each coin becomes worth 1, so the sum across coinList equals dropValue. The other option is to spawn a single coin worth dropValue, but that would change the visuals, and the loop is clearly meant to scatter several coins. A dropValue of zero or less still spawns nothing. The comment needs rewriting to describe the new total. Whatever later adds up coin.value when coins are picked up probably needs no change, but I should check that it sums per coin. A test should drop N coins and assert that coinList has N entries whose values sum to N.